Several local variables and state fields in the MainWindow code have misleading or inconsistent names. One dialog button local uses snake_case where the rest of the code is camelCase. A state field holding a MappingDialog is called gridView, and the chosen action index is called next. I want them renamed to say what they hold, with no change in behavior, so the dialog and save code is easier to follow.

In the dialog-building helper, the commit button is held in a local named save_button. It is the only snake_case local near cancel and the other camelCase names. I'll rename it to saveButton in all three places: its declaration, the Click subscription, and the Children initializer of the horizontal StackPanel. The IsDefault/IsCancel wiring and the error-text handling stay as they are.

The same cleanup applies to the state classes. MappedCopySaveState.gridView actually holds a MappingDialog, so it becomes mapping. That touches SaveAsync and the place where the state is filled. SheetApprovalState.next is really the selected action index, and it doubles as a "Continue pressed" flag through the -1 it is given in the object initializer, so it becomes actionIndex. That covers the initializer, ReadActionIndex, the comparisons against 0 and 1, and the comment about staying -1. These are pure renames. A build, plus a quick run of the sheet-approval and mapped-copy flows, should confirm nothing else still refers to the old names.